The job-spec score box in the long-list criteria control on the candidate search page and the candidate long-list page does nothing. Whatever percentage a recruiter types before pressing Go, the result grid is the same, so candidates below the threshold stay in the list. The typed threshold should filter results on both pages every time Go is pressed. A threshold that no candidate meets should show an empty list, not the previous rows. The tests should check this so the filter cannot silently break again.

On postback, both page code-behinds read the threshold with Request.Params and a hard-coded key. One uses "ctrlLongListCriterias:jobSpecScore" and the other "ctrlLongListCriterias$jobSpecScore". The field is actually posted under the control's full unique name, which carries the container prefix the tests build as P plus "ctrlLongListCriterias$jobSpecScore". The lookup probably returns null, jobSpecPercent falls back to -1, and no filtering happens. I will read the value with ctrlLongListCriterias.jobSpecScore.UniqueID, so the key follows the real naming container and does not depend on a separator or prefix written into a string.

There is a second problem behind the first. The long-list user control only binds dgLongList and stores DASHBOARD_LONG_LIST in the session when arrCandidates.Count > 0. Once the filter works, a threshold that excludes everyone produces an empty list. The grid would then keep the rows it already had, and the session would keep the stale list. I will drop the count check and always bind when the array is non-null, so an empty result clears both.

For tests, the existing search scenario currently only checks that "None Lee" does not appear before "Half Lee". It should assert "None Lee" is absent from the whole page, because the box's 70 % should still filter after Go. Posting searchCandidateSubmitId with jobSpecScore 95 should then drop "Half Lee". On the long-list page, posting candidateLongListSubmitId with 101 should remove "Both Lee", since no score can reach that, which also exercises the empty-list path. I would still confirm that no other code-behind reads jobSpecScore through a literal key.